Inventory item slots show stale data when they are reused. A slot that first showed an accessory and is then set to a fabric piece has a hidden icon. A slot switched from fabric to accessory keeps the old fabric reference and its length text. Each initialization should fully reflect only the current item.

InventoryItem has two initialization paths, one for a FabricPiece and one for an accessory. Each sets its own field and UI elements but never clears the other path's field. The accessory path hides `icon` and leaves `_fabricPiece` set. The fabric path never turns `icon` back on and never clears `_accessory`. The accessory path also leaves `countText.text` holding the length from an earlier fabric. Since items are reused, a slot can end up with a hidden fabric icon, two non-null item references, or a leftover length string.

I'll make each initializer own the whole state. The fabric path clears `_accessory` and activates `icon`. The accessory path clears `_fabricPiece` and empties `countText.text`. I prefer this to a separate shared reset call because each path already sets most of the visible state. I still need to check whether other code, such as drag or click handlers, picks the item type by testing `_fabricPiece` or `_accessory` for null. With only one set at a time, that check becomes reliable. A test should initialize the same slot as accessory, then fabric, then accessory again. After each step it should confirm icon visibility, count text, and that exactly one of the two references is non-null.